The scanner page's code-behind carries a lot of ceremony that makes it hard to read. Its view-model callbacks are wrapped in explicit `new Action(...)` constructions. The camera view's bindings are created with long runs of `null` arguments. A division casts both operands to `double` when one cast would do. The same habits show up in the slide menu page and in a view model's timer callback. I want this code expressed in ordinary, idiomatic C# so it is easier to maintain and review. The scanner, menu and player must behave exactly as they do now.

In `OnBindingContextChanged`, the page assigns four delegates on `ScannerViewModel`: `OpenMenu`, `StopScanning`, `ShowISBNError` and `EntryUnfocus`. Each one is wrapped in `new Action(() => ...)`. The compiler already converts a lambda to the property's delegate type, so the wrapper is redundant and only adds noise. I plan to assign the lambdas directly and keep their bodies unchanged. That includes the null check on `ZXingScanner` in `StopScanning`, which guards the case where the scanner was never created because permission was refused.

The ZXing bindings in `OnAppearing` call the six-argument `Binding` constructor and pass explicit nulls for the converter, converter parameter, string format and source. Those values are the constructor's defaults. `BindingMode.Default` is also the default for the mode. So `new Binding("Result", BindingMode.TwoWay)` and `new Binding("QRScanResultCommand")` should produce equivalent bindings. I want to confirm the parameter defaults before relying on that. In the SkiaSharp paint handler, `(double)info.Height / (double)info.Width` works the same with only the first cast. The division is still done in double precision because the integer width is promoted, so a zero width behaves the same as well.

The same cleanup applies elsewhere. The slide menu's `Tapped` handler is wrapped in `new EventHandler(async ...)`, and its `CloseMenu` in `new Action`. Both can become plain lambdas, and the async lambda still converts to `EventHandler`. In the view model, `Device.StartTimer` receives a `(Func<bool>)` cast around a lambda that returns `IsPlaying`. The cast is unnecessary because the `StartTimer` parameter's type decides the conversion. None of this should change runtime behaviour, so there is no new logic to test. A build without overload-resolution surprises, plus a quick manual check of the scan result binding, the ISBN error alert, menu open and close, and the slider tracking playback position, should be enough to confirm nothing shifted.